The mediator's Open, Close and SetWorkType notifications rely on the null-conditional invoke, which the project's build toolchain probably does not accept at its language level. They should build there and behave the same: notify observers when set, do nothing when none are attached.

Today Open initialises the protocol with the serial settings from PublicInfo, opens it and passes the result to ObserverStateHandler. Close reports false to the same handler. SetWorkType stores the work type and reports !IsBusy() to ObserverWorkTypeHandler. All three use ?.Invoke. That is probably the only construct here that ties the file to a newer compiler. I want the same semantics written as a plain null test followed by a direct call. Raising the language version would be the other option, but it is a build-wide change for three call sites. The rest of the code may also need a look for similar constructs.

Null handlers are a real case, not a theoretical one. The test helpers snapshot and restore ObserverStateHandler and ObserverWorkTypeHandler on the singleton, so the fields can end up null between tests. Tests should pin two things. First, Open, Close and SetWorkType must not throw when no handlers are attached. Second, when handlers are attached, Open passes its open result, Close passes false, and SetWorkType passes !IsBusy() for the new work type.